Some of the AUTOSAR FrTp TX flag values in the parameter definitions do not carry the right data-length code: 1B_DL to 4B_DL should map to codes 0 to 3 in the lowest two bits. Wrong codes send the wrong length to the sequencer, so every flag should be correct and stay that way.

The SAMPARADEFS members named PEM_BS_AUTOSAR_FRTP_TX_FLAGS_ are supposed to say in their name how many bytes they carry, and the lowest two bits of the value should hold that length minus one. Probably at least one of these values was entered by hand with the wrong code. I am not changing the enum itself, and the existing sequencer test only checks the recorded call strings. So nothing there would notice a flag whose low bits disagree with its name.

Rather than listing every TX flag with an expected number, I walk over Enum.GetNames, keep the names with that prefix, and compare the value masked with 3 against the character five places from the end, minus '1'. That way any TX flag added later is checked without touching the test. This assumes every such name ends in a digit followed by "B_DL". A name that breaks that pattern would fail, which I consider acceptable. Higher bits stay unchecked on purpose. Passing the name as the assertion message shows which flag is wrong.